The condensed status screen no longer builds against the current Welbetor condensed status infrastructure library. The UI still uses enum member names and a parameter passing style that the library does not have, or has under other names. This affects status map categories, simulation states, map refresh triggers and the way RefreshStatusMap reports a change. Until the UI uses the library's actual names, the screen cannot be built or shipped. After the fix, filtering, hiding of placeholder entries, simulation display and map refresh should work as they were meant to.

Right now the view model refers to the StatusMap categories as Failure, Check, Suspend and Maintenance in the checkbox filters. It drops Normal and External entries when it builds DiagList. It turns the status simulation bit into SimulationEnum.Observe or Simulation by comparing against SimulationStatusEnum.Simulation. The map update timer refreshes with a TimerExpired trigger. RefreshStatusMap is called with a ref flag. The converters and the other view model use yet more spellings, such as Good, UnknownDevice, ChangeToFailure, OffSpec and SimulationOff. Several of these spellings don't match each other, and they don't match the library. The cause is simply that the UI has drifted from the infrastructure API. The library exposes StatusMap.F, C, S, M, NoEffect, Reserved and NotDefined, SimulationStatusEnum.ON and OFF, and the triggers Update, ChangeSimulationMode and DragDrop. RefreshStatusMap takes an out parameter.

I could add aliases or a translation layer in the UI so the old names keep working, but that would hide the drift rather than remove it. The UI is a thin consumer here, so I'll rename every use to the library's members directly and keep the logic as it is. The filter checkboxes map to F, C, S and M. The entries that must never show up in the list, the tree, the alarm refresh or simulation requests become Reserved and NotDefined. The tree converters need to filter the same pair, so all three places agree on which entries are placeholders. SimulationEnum's non-simulating value becomes Actual, and that matches ShowMessageIfChangeSimulation2Actual. SimulationEnum is probably the UI's own type, so I need to confirm that Actual exists on it or rename it there too. The comments in this file that still say Observe and "ref flag" should be brought in line as well.

Switching RefreshStatusMap from ref to out is the one change that could alter behaviour, so it needs the most care. In this file, tmp is a fresh local for each component and is read right after the call, so out behaves the same as ref did. In the other view model, a single changed flag is shared across a top-level row and its children. With out, every call overwrites the flag instead of possibly leaving it set. That only matters if someone reads the flag, and the comment there says its result is not read. I still want to look at the library's RefreshStatusMap to make sure it always assigns the flag in a way that fits the isMapChanged check here.

The other places that use these names have to follow along: the drag-and-drop name-to-map dictionary, the disposal path that turns simulation OFF, the command CanExecute checks, the trigger passed when the simulation mode changes, and the icon converter's switch. There are likely more sites, so I'll rely on the build to find any I miss.

Tests should pin down a few things. Entries mapped to Reserved or NotDefined never get into DiagList, and both tree converters leave them out. Each unchecked F, C, S or M box hides exactly its own category. A StatusSimulationBitChanged of ON gives SimulationEnum.Simulation, and anything else gives Actual. The simulation message appears only on a switch from Simulation to Actual. A map that changes during RefreshMapping still raises the tree.